When several E05COV3 enemies are alive together, one enemy's state leaks into the others. Hitting one knocks back every instance, and a freshly spawned enemy resets the attack and range state of the rest. Each enemy should track its own range, attack, knockback and movement state. The same fix is wanted across the other enemy scripts with this pattern.

Right now E05COV3Script declares faceLeft, OnRange, Attack, enemyDefeated, EnemyOnKnockBack, EnemyKnockBack and CanMove all as static bools. The comment on those flags already admits the consequence: one hit on any instance sets knockback for all of them, and the last Start to run resets them for everyone. The cause is just the static modifier, so the fix is to make OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove instance fields. I'm keeping faceLeft and enemyDefeated static for now, because other code probably reads them through the class name. Changing them would mean tracking down those readers, which is a wider change, and I'd rather not bundle it in. I also need to update the summary comments so they name exactly which flags stay shared.

Any external reference like E05COV3Script.Attack will stop compiling once these become instance fields, so I still need to search the project for such uses. The sibling scripts with the same pattern (E05AScript, E02A3Script, E01AC1Script, E02BTutorialScript, ESlimeBJV3Script, E02CV3FScript) get the same treatment. A good test spawns two instances, hits one, and checks that only that one has EnemyKnockBack set. It should also check that a later Start leaves the first enemy's flags alone.